Opening a node's editor twice creates a second window for the same program, and memory blocks open their own loose editor. Each program, memory block or report node should have exactly one editor. Reopening should reuse it, a closed one should be rebuilt, and starting a new or opened project should close the old editors.

Right now the DocForms getter returns null, and OpenDocForm returns null too, so nothing keeps track of which form belongs to which document. ShowEditForm in the main window calls BaseNode.GetEditForm directly, which probably builds a fresh form on every call. NewMemory calls mem.GetEditForm().Show on its own. I'll make DocForms lazily create and cache a DocFormManager in _docForms. OpenDocForm looks up the existing form with GetProgramForm, and if it is missing or disposed it drops the stale entry with CloseDocForm, asks the IEditNode for a new form, and registers it with AddDocForm.

Putting the cache in BuildHelper gives the UI one place to route every IEditNode through. It also gives FollowProject a registry it can close and clear when the project changes. Non-IEditNode documents return null, and ShowEditForm still handles ReportModifyNode through its own branch. Tests should check that ShowEditForm returns the same form twice for one node, that a memory block opens a PLCMemoryForm, and that clicking "新建" disposes the open editor.